The physics tests leave several everyday guarantees unchecked. These are the per-frame effect of Physics.LinearDamping, Physics.MaxLinearVelocity and Physics.Scale. They also include the round trip of saved scenes, saved state and saved settings files, whether contacts follow a shape as soon as it is resized, and whether a hinge axis stays fixed in its body's frame when the body turns. Without tests, any of these could break unnoticed. I want each behaviour pinned down with exact, hand-checkable numbers, so simulations stay predictable and reproducible.

The physics test class already has a run of engine-backed facts, each wrapped in EngineRun.Run. I'm adding three more in the same style, grouped by theme: stepping, persistence, and geometry plus joints. Each should check numbers I can work out by hand.

For stepping, I place a one-kilogram BodyRigid at x = 700, moving at 12 along x, with LinearDamping at 6. The assertion expects one Engine.Iterate at the default 1/60 s to take 6/60 of the velocity, which leaves 10.8. Next I switch damping off, cap linear speed at 3 and set Scale to 2. The second iterate should then clamp to 3 and advance by 3 × 2/60. The position check adds 10.8/60 from the first frame. That means damping is expected to apply before integration, and the test fixes that order deliberately. I also check that Physics.Frame rises by exactly two. A scaled step is still one frame, not two substeps counted separately. Physics settings are global and the engine is shared between facts, so I put the limit and scale back to infinity and 1 at the end.

For persistence, I save a scene and a state into a Blob, step, and zero the velocity. RestoreScene should return 1 and bring back both position 720 and velocity 6. After another step, rewinding the blob with SeekSet(0) and calling RestoreState should put the body back at 720. Once RemoveScene succeeds, restoring that id has to fail with 0. That failure matters as much as the success, because a stale id must not quietly do nothing useful. For settings, I set AngularDamping to 0.5 and save to a temp file. Then I change both AngularDamping and IFps and load with the second argument true. The test expects both values back, with IFps at 1/60, which is what it was when saved. The test also assumes GetBody by ID returns the same instance, which I assert first.

For shapes, a sphere of radius 0.5 at 740 and a unit box centred at 742 start apart, so the body has no contacts. Growing the radius to 1.75 reaches 741.75 against the box face at 741.5. The test expects that to show up straight away as a depth of 0.25, without an iterate. Shrinking the box to half size moves its face to 741.75. That is exactly where the sphere ends, so it touches with zero depth, and the test expects zero contacts. That edge is worth fixing on purpose, because exact touching is not treated as a contact.

For the joint, I build a hinge on that dummy body with a null second body and a world axis along x, then turn the object 90° about z. Axis0 should stay (1, 0, 0), because it is stored in body axes. WorldAxis should then point along y. Setting WorldAxis to (0, 0, 2) should come back as a unit Axis0 of (0, 0, 1). So assignment normalises, and z is unchanged by a turn about z, which keeps the expected value simple. I compare the y component with a tolerance, since a 90° quaternion won't land exactly.

Each fact uses its own x range, 700, 720 and 740, probably so it stays clear of bodies left by neighbouring facts. Any global I touch, such as AngularDamping, is reset before returning. I'm not changing the FloatNear comparer at the bottom of the class.